The ground-picking code in Regiments uses its own private helper to snap a point onto the terrain. That duplicates logic the shared map height queries already own. Ground positions should come from one place, so every caller projects points onto the terrain the same way.

The ray-to-ground routine bisects between near and far until it crosses the terrain. It uses HeightAbove, which is the point's y minus MapHeightQueries.GetHeightAt. It then projects the result with a local OnGround helper that keeps x and z and replaces y with the sampled height. That helper is a one-line copy of what MapHeightQueries.GetGroundPosition should provide. If the shared query ever changes how it samples, for example with clamping or a different height source, the picker would silently disagree with the rest of the map code. So I replace both uses, the bisection result and the MAX_RANGE fallback, with GetGroundPosition and delete OnGround. HeightAbove stays local because it is only a comparison used during the search.

I still need to check that GetGroundPosition keeps x and z unchanged, or the behaviour shifts. Elsewhere, a mission-script file no longer needs its UnityEngine using directive, probably because of a related cleanup. A test should check that picks from hits and from the max-range fallback both land at the height GetHeightAt reports.